In the pause screen built for play, two buttons fall short. Choosing "No" on the lost-heart popup only closes the popup, and the game stays paused, while Continue unpauses it. The sound toggle changes the music but plays no click. No should resume the game the same way Continue does, and the sound button should click like the other buttons.

The scene builder wires the lost-heart popup's btnNo to heart.ClosedPopUp and nothing more. The popup is opened from a paused game, so after No the player is left behind a pause with nothing running. btnContinue resumes through pause.ContinusGame. I don't want to copy that path, because it may also close or hide the pause screen itself, which No shouldn't do. The narrower fix is to chain manage.ResumeGame onto btnNo's onClick after ClosedPopUp, so it pairs with the pause that opened the popup. ButtonSound calls only manage.toggleMusic. I'm adding BackgroudMusic.ClickSound, taken from manage.backgroundMusic, as a second listener. That assumes the component is on that object when the scene is built. If it isn't, GetComponent returns null and the call throws at build time, so this needs a check.

Build.Button returns something with onClick, so adding a listener keeps the existing handlers. A test should open the lost-heart popup from pause, tap btnNo, and assert the game runs again. Player.Tap now refuses hidden objects, so the test has to go through the visible popup.